The frame importers should classify each frame's design orientation with the shared logic from their common base class. The first steel profile case should also request its dynamic profile name explicitly, without depending on whatever the helper does by default. That keeps orientation and naming results consistent across importers.

Right now each importer reads the start and end point coordinates with GetCoordCartesian, then calls GetDesignOrientation unqualified, passing FrameDesignOrient and the two points. In VB an unqualified call binds to the nearest member with that name, so if a derived class or the importer itself now has its own GetDesignOrientation, these calls quietly stop using the shared classification. Qualifying the call with MyBase pins it to the base implementation. A Me qualifier would not help, and renaming the other member would touch more code. The same fix applies to the other importers that call it, including the one that stores the result in m_CallResult.

GetDynamicName probably takes a Boolean now. The first profile case, just before the steel channel case, passes False so its output is produced the same way as before. I still need to check what the flag controls and whether the other profile cases call GetDynamicName and need the same argument. A test should confirm that a known frame still gets the orientation the base class gives it, and that the profile name string for that case is unchanged.